Players who want to go straight into battle have no tested path today that lets them skip the item shop. A long touch on the Done button should bring up a confirmation to skip the shop. Confirming it should start the battle directly, and the item shop scene should never open. This needs to be covered by a test so it cannot silently regress.

The existing tests drive a scripted run through PlayerRun.Play with the shared _data and the ToShop script. In that script, a plain "click ButtonDone" leads into the item shop, and the test that follows checks buying a slot and a potion there. Nothing yet covers the long-press path on the Done button. I want a regression test for it that reuses ToShop rather than a new hand-written script. Replacing the Done click with a long touch on ButtonDone/LongTouch, a one-tick wait, a "show" to dump the popup, and a click on OkClick keeps the setup identical to the shop test and changes only the ending.

The test should pin down three things. The popup text key "GO_BATTLE_SKIP_SHOP" must appear in the log. The run must reach "scene: battleMain". And "scene: battleItemShop" must never appear, which is the check that proves the shop was skipped and not just passed through quickly. If the long touch isn't wired yet, or the popup needs more than one wait, that still needs a look when I run it.